Rebind events in the keybinding module reach listeners more than once, and some actions never show up in collision checks. When a profile is set on the module a second time, or a newer profile is loaded, listeners get each rebind once per assignment, and they also get rebinds from profiles that are no longer current. When a third action is bound to an already-shared input, one collision is reported several times. An action with no states is never treated as colliding with anything. Collisions and rebind events should be reported exactly once, and only for the current profile.

The module's Profile setter attaches new lambdas to the profile's ProfileRebindComplete and ProfileChanged on every assignment and never detaches them. Re-assigning the same profile forwards every event twice, and earlier profiles keep forwarding. Anonymous lambdas cannot be unsubscribed, so I'll turn them into named private methods. The setter will unsubscribe them from the old `_profile` before swapping and subscribe them on the new one. The load path assigns Profile, which already raises ProfileLoaded, and then falls through to raise it again. Returning early after a successful load fixes that.

In RebindCollisionDetector, the rebind handler loops over `_stateRebindDictionary` but never uses the loop variables. Each add or remove already walks every state, so the same work runs once per state and CollisionDetected fires repeatedly for one new collision. I'll drop the loop and do the add, remove and From-removal once.

An action whose States is empty is never added in addStateRebindBindableAction, and GetCollisions filters it out with the `States.Contains(state)` check. I'll treat an empty States as belonging to every state in both places, the same way a load effectively treats it, rather than inventing a default state list.

The tests should pin down three things. A third action bound to "kb1_u" raises exactly one CollisionDetected. An action cleared to no states collides with actions on its input, and that still holds after a SetRebind moves it to a new input; the test restores States in a finally block. Rebinding on the current profile after a second assignment forwards ProfileRebindComplete once, and rebinding on an earlier profile forwards nothing. In nearby code, ProfileManager builds a "js1_"/"gp1_" default from an empty string when no default exists; that should construct nothing instead. KeybindProcess should return after button 74 cancels, so the press isn't also bound. A KeyBindingsTests case covers that last one.